Starting a dungeon scenario does not reliably land the player in the fight. When the server answers the scenario start request with a battle id and seed, the game should end up in dungeon mode in the battle scene. It should be on the first scene's terrain map, with the team's first hero spawned as the camera-followed leader at the map's hero start point and the rest of the team spawned as members. The start camera should play, and then the battle should report ready with the battle camera live and the loading scene finished. Without this, dungeon runs cannot begin.

Today the only scenario-run check is the reward table loaded for dungeon 101: three rewards, all in group 102, the first being equipment. Nothing covers what happens after the server replies to SCENARIO_START_BATTLE. That path needs several steps. A node's scene change has to notice when the battle scene has actually loaded, switch the mode to DUNGEON and start the battle set-up. The set-up has to load the current scene's map, spawn the team from its spawn cell, report the scene change finished and fade in. Only then does the start camera run and the battle become ready. I'm adding or wiring commands for those steps: going to the node, spawning the leader and members, advancing the dungeon scene, and finishing the battle-scene change.

For spawning, I place the first hero as the "Leader" template at the map's heroSpawnPos. Each further hero goes one cell further back on x. Pooled models get loaded first if they are not already pooled. The leader gets tag "l", which the camera follows. The other heroes are "Member" entities carrying their index. I keep the node entry waiting on onFinishChangeSceneSignal and compare Application.loadedLevelName with the injected scene name. Dispatching straight away would start the set-up before the battle scene exists. Non-battle scenes are left to start their own battles.

The test should drive the real reply. It loads dungeon 101, records the team size, then sends a reply with battleId, seed, buffGoldEventTimeLeft and an empty scenarioMysticChestRewards array. It runs frames until an EntityWorld exists with an "l" entity. Then it pins down what matters. The mode is DUNGEON. CurrentScenes is 0, so the first scene is used and not advanced. The blackboard MapData is "Terrain_1". The leader's absolutePos is (5, 0, 10). The "a" group holds as many non-null entities as the team has members. After that it waits on onBattleReadySignal for the camera sequence and asserts Camera.main is enabled and isInLoadingScene is false. The listener must be removed afterwards so it does not leak into other tests.

Cleanup is the tricky edge. The class becomes IDisposable and snapshots the current mode, the EntityWorld and the dungeon key count in field initializers. Dispose restores the mode and the key count, clears battleID, resets Time.timeScale to 1 and runs one engine frame. It should only dispatch exitBattleSceneSignal when a new world was created. If the fixture already had a world before the test, exiting would tear down state that does not belong to the test. I'm applying the same "differs from the captured world" guard to ArenaBattleTests' Dispose, since it shares the "game" collection.

The waits use Host.RunUntil with a 300-frame budget for entering and 30 for readiness. I assert the first wait succeeded, so a hang shows up as a clear failure rather than a later null dereference.